Turning on zone cloning when the conventional system set or the talkgroup list set is already at its maximum is accepted at first. The switch is then flipped back off and a beyond-range error is reported. A full set should instead make the edit be refused outright, with the zone-clone warning. The full-table case should keep its current turn-back-off behaviour.

Today the test expects CONZONECLONEENABLE_NUMCNVSYS_BEYOND_RANGE when the system set has Max="1", and CONZONECLONEENABLE_NUMATGLSYS_BEYOND_RANGE when the list set has Max="1". Both mean the edit lands and is then undone. The host now refuses an edit when the field is not Editable or its PreCheck4SetValue says no, and SetValue reports whether it took. A set already at its Max is known before anything is stored, so the precheck should catch it. It should report ConstWarningForZoneClone for the system set and ConstWarningForZoneClone1 for the list set. Warning the user and refusing is cleaner than storing, failing and rolling back.

The table case, with Min="1" Max="200" in the table figures, probably only fails once the reserved record is actually placed. So it keeps the turn-back-off path and CONZONECLONEENABLE_NUMATGLSYS_BEYOND_RANGE. I keep all three rows in one theory and reword the summary to name both outcomes. In every row the test must still show that nothing is left added. The precheck code itself still needs writing or a look.